In the Dialog component, the field holding the moment the current message appeared is called currentDialogDuration. It stores a timestamp, not a duration, so the timeout check reads wrong and invites mistakes. Please rename it to say what it holds, with no change in behavior.

Today Show writes Time.fixedTime into currentDialogDuration after calling SetActive(true). FixedUpdate hides the dialog once Time.fixedTime minus that value reaches DurationInSec. Start initializes the field to 0.0f. So the field is a start timestamp, and DurationInSec is the real duration. With the current name, the expression in FixedUpdate looks like it subtracts one duration from a time. Someone could easily "fix" it by adding to the field or comparing it directly against DurationInSec.

I'm renaming it to startTime in all four places: the declaration, the reset in Start, the comparison in FixedUpdate, and the assignment in Show. The field is private, so nothing outside this class can refer to it. A rename is enough and the logic stays the same. In particular, the timestamp is still taken after SetActive, so a repeated Show still restarts the full timeout. Any existing test that checks the dialog hides after DurationInSec should pass unchanged.